The iOS plugin still depends on the HiQnetEditor namespace even though what it needs from there now lives in VALRIBEX storage and the plugin's own storage types. That dependency should go, so the plugin builds and runs without referencing HiQnetEditor at all, with unchanged behaviour.

This file imports HiQnetEditor wholesale. As far as I can tell it uses it for the Node type and, indirectly, for how the panel loop is typed. Other parts of the plugin are getting their own homes for what came from there: an interface for the iOS node and a local table of attribute IDs, most of them taken from the storage objects' constants. With those in place, the namespace import here is the last tie. I replace it with a single alias that points Node at TELTANEX.VALRIBEX.Storage.Node. A full using of that namespace could pull in more names and clash with our own storage types, which the alias avoids.

In the loop over iOSNode.PanelsVD.Objects, var picks up whatever element type Objects declares. That type probably depended on the removed import. Declaring panelObject as PanelObject pins it to the plugin's storage type, so LazyPanel.Panel.ToByteArray() still resolves. If Objects can hold anything other than PanelObject, the foreach cast would now fail at runtime, so I need to check what Objects is typed as and what it contains. The project's reference to HiQnetEditor probably has to be removed as well. A test should confirm that the plugin compiles without that reference and that SendData followed by serialising each panel behaves as before.